The miscellaneous business object's data-access factory compares against a WCF enum member under a name the other business objects in this namespace don't use, and it imports two namespaces it doesn't need. Align it with the rest so the project builds consistently.

In CreateDataAccessObject, the miscellaneous business object checks mmAppBase.DefaultDataAccessMode against mmDataAccessMode.WcfDataAccess. It asks the factory to build the data access object by class name in that mode, and otherwise returns a local MiscellaneousDataAccess. The other business objects in Synergy.WebData.Business, such as Billing, CreditMemo and TwilioFlowLog, compare against mmDataAccessMode.WCF. So this class is out of step, and the old member name probably does not resolve against the enum the project uses now. I'm renaming the comparison, not adding a mapping or a string check, because every sibling class already uses the same straightforward pattern.

The using directives for Synergy.WebData.Business.Rules and Synergy.WebData.Data also appear to be unneeded, since the siblings reference their Rules and DataAccess types without them. I'll drop both, but I still need to check that any types this file takes from those namespaces still resolve. A test should confirm that in WCF mode the factory path is taken with the given class name, and that otherwise a MiscellaneousDataAccess is returned.